The launch code in the main window has two readability problems. The game-files folder path sits as a field even though only the launch routine needs it. The samp.exe path is also assembled twice, once for the registry and once to start the process. Both paths should be defined once, inside the launch routine, so the two uses stay in sync. Launch behaviour must not change.

Today MainWindow holds a private field, PathForInstallGame, set to the "gamefiles" folder under AppDomain.CurrentDomain.BaseDirectory. In the launch routine's try block I call Path.Combine(PathForInstallGame, "samp.exe") twice: once to write the samp_exe value under HKEY_CURRENT_USER\Software\SAMP, and once to pass to Process.Start along with the IP, port and password arguments. If someone edits one of those calls and not the other, the registry entry and the started executable could point to different files. Also, a field used only for launching makes it look like shared window state.

I'll move PathForInstallGame into the try block as a local and compute samp_exe once, then use it for both the registry write and Process.Start. The gta_sa.exe path is used only once, so I leave it as a single inline Path.Combine. Before removing the field I still need to confirm that nothing else in the class reads it. Behaviour should stay the same. A test should confirm that both registry values and the started executable resolve to the gamefiles folder under the base directory.